The test that checks the help and web links is fragile and leaves clutter. It puts a fake `xdg-open` script on `PATH`, makes it executable with `chmod`, and polls a file for up to ten seconds. That only works where a POSIX shell exists. The dialog-watching timer also writes a debug line to a `ticks.log` file in the temp folder on every tick.

I want the test to check the help URL built from the help setting directly. It should still press F1 and open the shop link, and confirm that the user sees the program's error message when the shell has nothing to open web links with. It must run the same everywhere and leave nothing behind.

Right now `HelpAndWebLinksOpenTheUrlBuiltFromTheHelpSetting` builds its own browser. It creates a temp folder and writes an `xdg-open` shell script there that appends its argument to `opened.txt`. It runs `chmod` on the script and puts the folder in front of `PATH`. Then it raises `MainForm_HelpRequested`, calls `UrlHelper.OpenShopPage("geotsol")`, and sleeps in 100 ms steps, up to 100 times, until two lines show up. Finally it compares them with the expected help and shop URLs. The timer that answers dialogs also appends the names and visibility of all open forms to `ticks.log` on every tick, which is clearly leftover debugging.

The weak point is that the test is really testing the platform. It depends on the launcher resolving `xdg-open` through `PATH`, on a shell and `chmod` being present, and on timing. The part that belongs to us is the URL built from `HelpUrl`, the language code and the topic, and the way the program reacts when the shell cannot open a link. `HelpStarter.BuildUrl` already returns that URL as a `Uri`. So I can assert its `AbsoluteUri` directly against "http://127.0.0.1:9/help?lang=" plus `Preferences.Localization.TwoLetterCode` plus "&query=seite_projektbericht". The `HelpIDs.GetUrl("no such topic")` check for "help_index" stays as it is.

I could keep the shim and add a Windows version, but that doubles the platform-specific setup just to watch a process start. Instead I let F1 and the shop link hand their URL to the shell for real. I assume the test environment has no program for web links, which probably needs a check on the build machines. In that case the program shows its error box. I wrap this in a `Dialogs` instance that answers OK, so nothing blocks. I then count the entries equal to "SimpleMessageBox: " plus `Resources.RS_Fehler` and expect exactly 2, one per call. The cost is that the shop URL is no longer asserted, only that opening it fails gracefully. That is an honest trade, since the shop URL depends on `CurrentUICulture` and not on the help setting this test is named for.

Order matters in the cleanup. `dialogs.Dispose()` goes in the `finally` together with resetting `HelpUrl` to empty. That way the timer stops and the setting is restored even if an earlier assertion throws. The count assertion comes after the `finally`, so every dialog has been recorded by then. The `PATH` restore and the folder delete go away along with the shim. I also drop the `ticks.log` line from the tick handler, so the handler only walks `Application.OpenForms` as before.

The test should pin down three things. The help URL is built from the setting, language and topic. An unknown topic falls back to the index. Both link paths surface exactly one error message each, and no exception, when no browser is available.